The deprovision test for the management agent extension runs once per agent and object type, and every one of those runs also repeats the check that "computer" deprovisioning is not implemented. That check therefore runs twice for each agent, and the test data lists the same expected action twice per agent. I want one case per agent that covers both "contact" and "group" and checks "computer" once. In the settings test, the shipped extensions directory should be read once, before anything uses it.

`DeprovisionActionFollowsObjectType` takes the agent, the object type and the expected `DeprovisionAction` as theory data. The expected action depends only on the agent: Delete for Infrastructure and ExplicitDisconnect for External. So the four InlineData rows repeat the same expectation in pairs. Each row also ends with the `Assert.Throws(Of EntryPointNotImplementedException)` check for "computer", which has nothing to do with the object type, so it runs twice for each agent. I will drop the objectType parameter, keep one row per agent, and loop over "contact" and "group" inside the test. Each pass gets a fresh nullable `action` and asserts it against the expected value, and the "computer" check stays after the loop so it runs once per agent.

The cost is that a failure now reports which agent failed but not which object type. The loop variable makes that easy to find when debugging, and the data now says plainly that the action follows the agent.

In `InitializeNeedsEverySetting`, `shipped` is read from `Utils.ExtensionsDirectory` only after the document has already been loaded from that same property. The value is the same at both points, because it is not reassigned until later. Still, it is clearer to capture `shipped` first and load IDMGTprov.xml from it, so every later use goes through the one saved value and the finally block restores exactly what was read. This is a reorder only. The test still removes the disabled-users node, points at a temporary directory and restores afterwards, so no other code should need to change.